The nested enumerator type inside SyncVideoPlayer, whose name is unclear, cannot reach its native counterpart. It has no per-class setup, so its native class and method handles are never found. Its thirteen no-argument members (the Void, Boolean and Object members and the get_Object_1 getter) therefore have nothing valid to call. Calling into this enumerator from managed code should reach the correct native methods the first time the type is used, the same way the other nested enumerators in the project already behave. Until then, the video player's coroutine cannot be driven or inspected.

Right now the nested type ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObSySiObObUnique has no static state at all. The documented members further down say they take no arguments, pass null as the argument array, and then follow a common call, check and convert sequence. Each of those calls needs a native method handle, and this class neither declares nor resolves any. The members probably refer to NativeMethodInfoPtr_* names that are missing. Either the type doesn't build, or it would invoke through a zero handle. The class pointer in Il2CppClassPointerStore for this type is never set either.

The fix is to give the type the same shape its siblings use. I'll add private static readonly IntPtr fields for each method: Method_Private_Virtual_Final_New_Void_4 through Void_10, Boolean_4 through Boolean_6, get_Object_1, Object_9 and Object_10. Then I'll add a static constructor that fills them in. I prefer the static constructor over a lazy lookup on each call for three reasons. The runtime guarantees it runs once before first use. The fields can stay readonly. And the nested enumerators in VRCFlowManagerVRC and the related types in other files are being set up the same way, so a different approach here would be an odd one out.

The order inside the constructor matters. The native class has to be resolved first, through IL2CPP.GetIl2CppNestedType using the outer SyncVideoPlayer class pointer and the nested type's name. Reading the outer store probably forces SyncVideoPlayer's own initialization first, but that is worth confirming. Next, il2cpp_runtime_class_init runs on the resolved pointer. Only after that do the GetIl2CppMethod lookups happen. Each lookup passes false for the generic flag, the method name, the return type name (System.Void, System.Boolean or System.Object), and an empty parameter type array, since none of these take arguments. If a return type string is wrong, the lookup will quietly miss, so every one has to match its member's signature exactly.

Here the nested name passed to the lookup is the same readable identifier as the C# type. Some sibling types pass an unreadable name string instead. I'll leave those strings exactly as they are and won't try to interpret them. The members are numbered with gaps: Void starts at 4, and Object jumps to 9 and 10. The names must match what the native side exposes exactly, so I won't renumber them to look tidy. A failed lookup leaves a zero handle, so I still need to look at how the members handle that case.

More work is needed elsewhere. The other nested types touched alongside this one, in VRCFlowManagerVRC, ObjectPublicObLi1ApSiLi1ApBoSiUnique and ObjectPublicCaUnique, gain matching field and constructor blocks. Further nested types in the project probably need the same treatment. I should check whether any of them already declare fields that a new declaration would duplicate. The block I'm adding here only covers methods, because this enumerator's members don't touch fields directly.

A test should load the type and check four things. First, the class pointer in Il2CppClassPointerStore for this nested type is non-zero after first access. Second, all thirteen method handles are non-zero. Third, a Boolean-returning member called on a live instance returns a value rather than failing on a zero handle. Fourth, get_Object_1 returns a wrapped object or null without throwing. A second test should touch the nested type before SyncVideoPlayer has been used anywhere. That pins down that resolving through the outer class pointer still works when nothing else has initialized the outer type.